Processing KEI notifications has two problems. First, when one of the processing steps fails (wusbeschikking, zaken beeindigen, zaken herstart, taak/formulieren/beslissingen beeindiging, formulieren behandelstatus), the catch block calls a debugger break unconditionally. Outside a debugging session this can interrupt or crash the service instead of just logging the error and moving on. Second, when a notification is logged against an action, the check for a newer log entry looks at the whole tkactielog table, not only that action's entries. As a result, an unrelated recent log elsewhere stops the action's lastlogid from being updated. Both should behave correctly in production.

Each processing block in ProcessKeiNotifications catches exceptions, logs them through Logger.Error and appends a message to trace. Before doing that, it calls System.Diagnostics.Debugger.Break(). With no debugger attached, that call can bring up a just-in-time debugger prompt or end the process, depending on the host. So the logging and trace lines after it, which are the real handling, may never run. I want to keep the break for developers stepping through locally. I'll guard it with Debugger.IsAttached in each of the five catch blocks and leave everything else in those blocks unchanged. Deleting the break outright is the other option, but the guard keeps it useful when debugging and has no effect in production.

The second issue is in how the action log is written. After inserting a tkactielog row for the notification, the code decides whether this row becomes the action's latest log. It runs a select * over tkactielog where op is later than the notification's datumwijziging and checks whether the count is above zero. If so, it keeps the existing lastlogid from tkactie. That filter has no actieid condition, so any later log on any action counts. On a busy system that is almost always true, and older-dated notifications never advance lastlogid, even when nothing newer exists for that action. It also pulls every matching row into memory just to count them.

I'll restrict the query to the current actieid and turn it into a count(*) read through RetrieveScalar<int>, so the database does the counting. The comparison stays strictly greater-than on op versus datumwijziging. A log row with exactly the same timestamp therefore still lets the new logid win, same as before. The branch body stays unchanged: it reads lastlogid from tkactie for that actieid. Because actieid is an integer from the open command, interpolating it directly matches how the surrounding statements already build SQL. The comment above the check also needs rewording to say "of this action".

A test should set up two actions and give one of them a tkactielog row dated after the notification. A notification on the other action must then take the new logid, while a notification on the first action keeps its existing lastlogid. An equal-timestamp case is worth pinning down too. For the debugger change, a test can force an exception in one block and check that it is logged and written to trace without the process stopping.